The local counter in the tile control's mouse-enter handler is named `number_off_Buttons`, with a misspelled "off" where "of" is meant. This is a readability issue. Anyone reading or searching the layout logic trips over it, and it makes the handler look careless next to its explanatory comments. Please rename it to the correct spelling wherever the handler uses it. The button visibility, the row and column placement, and the span behaviour must stay exactly the same.

`UserControl_MouseEnter` starts a `uint` counter at 2. It raises `btPlus` when `PlusActive` is true. It then adds one to the counter for each of `leftActive`, `rightActive`, `downActive` and `upActive` that is set, making the matching move button visible as it goes. Next it checks the counter against 2, 3 and 4 and arranges the grid for each case. At 2, `btMinus` and `btSettings` span two rows. At 3, the left and right buttons go to column 0. At 4, left goes to column 0 and right to column 1. The only problem is the variable's name, `number_off_Buttons`. The misspelling appears at the declaration, in the four increments and in the three comparisons.

I am only renaming, to `number_of_Buttons`, and I am changing nothing else in the handler. I am keeping its snake_case-with-capital style instead of converting it to camelCase. That is a bigger style change, and mixing it with a spelling fix would make the edit harder to review. It is also a good moment to tidy the `== true` comparisons or the chain of `if` blocks, but I am leaving those alone so the behaviour plainly cannot shift. The variable is a local, so nothing outside the method can refer to it. I still need to check that every use within the method is updated, because a single missed spot would fail to compile. Other files are changing alongside this one, probably with the same kind of spelling cleanup. I should check whether any of them copied this handler and carry the same misspelling.

A rename like this does not need a new test. If there are existing layout checks for the two-, three- and four-button cases, they should still pass. The compiler will catch any use I forget.